On macOS, pinch-to-zoom with a trackpad magnification gesture can leave the view's touch gestures stuck disabled after the pinch finishes, and scale and scroll timers sometimes act on the wrong gesture. When a magnification gesture ends, is cancelled or fails, the pending scale handling should stop, and normal gestures should come back. Each scale or scroll timer should respond only to the gesture that started it, not to a later one. Without this, users lose touch interaction after zooming, and scroll-stopped notifications fire at the wrong times.

Right now the magnification handler only does anything in the Changed state, where it calls CallMouseScale. CallMouseScale cancels any existing _cancelationTokenSource, creates a new one, and starts a timer through Device.StartTimer. When that timer sees cancellation requested, it calls _touchRecognizer.EnableGestures and stops. Nothing cancels the source once the pinch is over, because the Ended, Cancelled and Failed states are ignored. So re-enabling gestures depends on some later call happening to cancel the source. I'll handle those three states by cancelling _cancelationTokenSource, using a null-conditional in case no Changed event came first.

The timer callbacks also read the field itself, not the source that existed when they were scheduled. Once CallMouseScale runs again, the old timer's callback reads the new, uncancelled source, so it never notices that it was superseded. The same thing happens in the two scroll paths, which have 1000 ms and 200 ms timers on _scrollCancellationToken. An old scroll timer can check the replacement source, see no cancellation, and reset _mouseScrollsCount and call OnScrollStopped in the middle of a scroll. The fix is to copy the source into a local (scaleToken, scrollToken) before calling StartTimer, and have each closure check its own copy. I'm choosing this over adding locks or a generation counter because it is small, and the cancel-then-replace pattern already marks each older source as superseded.

Edge cases: cancelling on Ended when the source is already cancelled does nothing harmful. In the scale timer, a superseded callback now correctly sees its own cancellation and calls EnableGestures. That may happen once per superseded timer, which is probably fine but worth a check in the recognizer. Tests should check three things. Ending a pinch re-enables gestures. A run of quick scroll events produces exactly one OnScrollStopped, after the final event's delay. An earlier timer never resets state during a later gesture.